The map code has two near-identical lightweight coordinate types. The coordinate helpers (cube to odd-r, cube to odd-q, world position to sector, territory to sector and back) return LightWeightTileQr, while LightWeightQr is the neutral exchange format. Callers have to juggle both for the same q/r pair. I want one lightweight type used everywhere, with territory and sector lookups and ids behaving exactly as they do now.

Today `MapCoordConvert.cubeToOddr`, `OddQ.cubeToOddq`, `worldDoubleToSectorOddq`, `oddrToSectorOddq` and `SectorOddqToOddr` all hand back a `LightWeightTileQr`. The callers in this file, the radius walks and the sector grouping of owned territories, only read `.id` from it and pass it to `GetTerritoryMutable`. Elsewhere the result is also passed straight into `oddrToSectorOddq`, which takes a `TileCoordQr`. `LightWeightQr` is a plain q/r double pair, but it has no id and cannot become a `TileCoordQr`, so it can't replace the tile type yet. That is probably why the duplicate exists.

I'll make `LightWeightQr` implement `IOddQr`. I'll give it an `id` that rounds q and r and builds the id through `CoordQr.ToId`, plus an implicit conversion to `TileCoordQr` next to the existing one to `CoordQr`. Then I'll switch the return types and every local declaration to it, and drop the old type. I also need to search the project for any remaining references.

A test should check that for a range of cube coordinates, including negative z (which `cubeToOddr` truncates), `.id` matches the tile's `TileCoordQr` id. It should also check that the sector id from `oddrToSectorOddq` stays stable, since owned-territory sector grouping keys on it. Whether rounding in `id` matches the old type's behaviour still needs a look.